Two upload problems in the Zentator continue screen. The continue button is disabled once a case has loaded and stays usable when none is loaded, which is backwards. A file that fails to decode, unpack or parse is silently skipped, so the user gets no feedback. Both should behave correctly.

The Enabled flag on ButtonZentatorFortsetzen is wrong today. The code removes BT_Kennzeichen.Enabled when FallGeladen is true, which is backwards. The user can press continue without a case and cannot press it after loading one. Negating the condition fixes this. I still need to check how the else branch sets the flag so both states are covered.

In the upload loop, the catch around the CALNEDEX and other parsing branches only calls continue. A corrupt file therefore looks like nothing happened. I set fehlermeldung to "Die Datei konnte nicht geladen werden" in the catch and keep the continue, so the earlier state otherwise stays as it was. I also update the comment to match. I need to confirm that fehlermeldung is actually shown, and whether a later successful file in the loop should overwrite or clear it.

Tests should cover the button being enabled only with a case loaded, and an invalid file setting the message while leaving the prior state untouched.